The article preview discards the HTML document it has just built, with its injected header content, and instead re-reads a template file from disk. A related method returns 1 on a data exception, which callers can mistake for a valid result. The preview should use the built document, and data failures should surface as errors.

In the preview method, `_headerNode.InnerXml` gets the string builder content prepended, and `_previewHtmlDocument.InnerXml` is captured into `_previewHtml`. The next assignment then overwrites `_previewHtml` by reading ArticlePreview.html through `Server.MapPath`, so the header work is lost. It also ties the method to a request context and the file system. The fix is to run the "[Preview]" replacement on the captured `_previewHtml` itself. This probably assumes the loaded document still contains the "[Preview]" placeholder, and I need to confirm that where the document is loaded. A test should check that the returned HTML contains both the injected header content and the rendered article preview.

In the other method, the `DataException` catch logs the error and returns 1. That value looks like a real count or id. I will keep the `Log.Error` call and then throw `VerticalPlatformException`, which fits the platform's own error type. Its parameterless constructor still needs a look. Callers that check for 1 have to be reviewed. A test should confirm that the exception propagates when the data layer fails.